The response and request classes take their ordinal codes from several different places: some use OrdinalType._TPM_ORD, others use TpmConsts._TPM_ORD. I want every class to read its ordinal from one shared command-ordinal enum, so the code stays consistent and each value has a single definition.

Both constructors of TPM_OSAPResp, the default one and the one that takes a TPM_HEADER, set _ordinal from OrdinalType._TPM_ORD.TPM_ORD_OSAP. Other classes in the same namespaces use TpmConsts._TPM_ORD instead. Keeping more than one copy of the ordinal list open means the copies can drift apart, so I'm moving every class onto DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. In this file I'll write the namespace-qualified name rather than add a using directive, the same way most sibling files are being changed. Only the source of _ordinal changes. The handle and nonce initialisation stays exactly as it is.

The edge case is the numeric value. The new enum member TPM_ORD_OSAP has to cast to the same uint as the old one, because that is what goes on the wire. I should look at how the new enum is declared. Its members probably have different casing, such as TPM_ORD_PcrRead, so every name must still resolve. The other response and request files need the same change, plus removal of any Attributes usings that are no longer used. A test should check that both constructors of each response class report the expected ordinal value.